The starter window builds the SOLIDWORKS registry key name from the selected version's display name. Only the path-based option falls back to the project's actual release. The Global and user-selectable options also don't name a release, so they produce a wrong key. They should resolve to the real release too.

In the constructor I take `model.Version.GetDisplayNameAttribute()` as the registry key name. Only when the version is `GTSolidWorksVersion.Path` do I replace it with "SOLIDWORKS " plus `prj.App.GetRelease()`, using the project taken from the weak reference `_model.Prj`. For `Global` and `UserSelectable` the display name is probably a label rather than a release. The key built from it, and the " Old" backup next to it, would then point at something that doesn't exist. The fix is to widen the condition to cover all three non-release values with an `is ... or ...` pattern. A general check on whether the display name looks like a release would be more fragile.

If `TryGetTarget` fails and `prj` is null, `ver` stays as the display name, the same as today. I still need to check where else in the code the version maps to a release, in case other places have the same gap. A test should pin down that Global and UserSelectable produce "SOLIDWORKS " plus the release, and that the concrete release versions keep their display name.